When reading the database fails, the code still stamps the Base/DataCreateTime and Base/DataName settings. If those rows are missing from TabPcSet, this throws a null reference and hides the real database error. The settings should be updated only after a successful read, so the database failure is reported cleanly.

Right now the two assignments look up Base/DataCreateTime and Base/DataName in TabPcSet with FirstOrDefault and set KeyValue directly. They run no matter how ReadDb turned out. The nearby comment even says they also run on failure and assumes TabPcSet already holds both rows. On the failure path, where SubCode is set to CMessageDlg.MsgSubCode.DB, that assumption probably does not hold. FirstOrDefault then returns null and the assignment throws before the existing handling on flag can report the DB error.

I'll wrap the two assignments in a check on flag, the same success flag that the next block already tests. I'll also rewrite the comment to say these run only after a successful read. I am not adding null checks on each lookup. On success the rows come straight from the read, and silently skipping them would hide a malformed table. A test should make ReadDb fail and confirm that the DB error is reported, with no exception. It should also check that a successful read still sets both values.